When cards are copied in the evidence barrel, the Legal field lists the new author numbers in reverse, so a card's authors come out swapped once it is pasted. The numbers should follow the card's own author order, so authorship stays attached to the right people.

AuthorCnt goes up by one for each author in Auth, and then Legal in Clipboard_Source column 9 is rebuilt from it. That rebuild writes Str(AuthorCnt - j) for j running from 1 up to CountChars(Auth, Chr(1)). So the last number handed out comes first. The comment's example shows this: after a first card with two authors, Legal reads " 2"+Chr(1)+" 1"+Chr(1), when the card's first author should be 1.

I could run the loop backwards, but I'd rather keep it counting up and work out each number from where this card's block starts: AuthorCnt minus the author count, plus j minus 1. The leading space from Str and the trailing Chr(1) stay. A card with no authors still skips the loop. I also need to update the comment's example. A test should copy two cards, the first with two authors, and check that Legal reads " 1"+Chr(1)+" 2"+Chr(1) for the first card and that the second card's numbers carry on in ascending order.